The merged parts of TalviMex (worksheet regions, the numeric part, the special functions plugin, the evaluator and the worksheet file plugin) still refer to errors by the names from their old, separate error lists. The shared error list in TalviMex.Manager does not know those names, so that code cannot build against it. Every old name should resolve to the shared error with the same meaning and message text. The existing error numbers must not change. A "variable is not defined" error (93) is also missing and should be added, because the evaluator needs to report it.

The shared error enumeration in TalviMex.Manager, which other code refers to as Errors, lists the errors in order up to ProcedureOutputValueIsUndefined (92). After that come a few aliases for the symbolic part: DivisionBy0, DivideByZero, Indeterminatenness and SyntaxError. The other parts being folded in use their own vocabulary. The numeric TDouble, now in TalviMex.Math.Numeric, already throws EvaluationException with Errors values. The worksheet file loader moves from Manager.Error.V_1 through V_4 to Errors.FileRequiresNewerProgram and its neighbours. There are still many call sites using names like ArgNotValid, NonConformal, GammaOutOfBounds, UnknownSyntax, Ok or the Plugin_* version names. Rewriting all of them at once is a large and risky edit, so I am adding enum aliases instead.

Each alias is an explicit assignment to an existing member, for example ArgNotValid = WrongArguments and ComplexMatrixSum = MatricesDoNotMatch. This keeps each number unique, so message lookup through GetErrorText still works. Several old names collapse onto one meaning: CommandExpected and UnknownSyntax both become CanNotParse, and IntegerOnly and NaturalNumberExpected both become ArgumentMustBePositiveInteger. Null and Ok both map to NoError. I match each old name by the meaning of its message. Some old names are unclear, such as UnctionalUnits, Plugin_VersionList and Plugin_VersionContinue. For those I pick the closest shared error, and the plugin code that uses them still needs a look.

Order inside the enum matters. UnresolvedVariable has to go right after ProcedureOutputValueIsUndefined so that it gets 93 by implicit numbering. If it were placed after an alias, it would take the alias's value plus one and collide with an existing error. Because more members follow it, the comma after SyntaxError = CanNotParse is needed. One edge case is that ToString or Enum.GetName on a value with several names may return any of them. Anything that turns an error into text by name rather than by value would behave unpredictably, so that needs checking. The message table behind GetErrorText also needs an entry for value 93, or the new error has no text.

A test should pin down that UnresolvedVariable equals 93 and that ProcedureOutputValueIsUndefined is still 92. It should check a sample of aliases against their targets, for example Undefined against NotDefined, Ok against NoError, and UnresolvedFunction against FunctionNotDefined. It should also check that GetErrorText returns the same text for an alias as for its target, and that it returns non-empty text for the new error.